When there are fewer than 10 clubs and players in total, or none at all, starting the sort shows the progress form and then throws. A ProgressBar rejects a Value above its Maximum. The sort should start cleanly and show progress for datasets of any size, empty ones included.

Before starting ReportWorker, the code sets the progress bar's Maximum to the item count, which is ContactRecordsSecondary clubs plus ClubSummaries players. It then sets Value to a fixed 10. That only works when the total is at least 10. With an empty dataset Maximum is 0, and with a handful of items Maximum is below 10, so the assignment throws before the worker ever runs. The existing comment even admits this assumption.

One option is to lower the starting value or drop it, but the 10 gives a visible initial nudge, and I'd rather keep that for normal datasets. Another option is to raise Maximum to at least 10, but that would distort the item-count scale that ReportProgress relies on. Clamping with Math.Min(10, total) keeps both. I'll also replace the comments that describe the old assumption. A test should cover totals of 0, 9, 10 and larger, and check that no exception occurs and that Value equals min(10, total).